Gamecontroller2 has two private fields whose names get in the way of reading it. `pasuecounter` is a misspelling of "pause counter". `mybool` says nothing about its job, which is to note that the level has already ended, whether by failure or by clearing. Both should get clear, correctly spelled names, the same names as the matching fields in Gamecontroller3, so the two controllers read alike. The cleanup should not change how the game behaves in any way.

In Gamecontroller2, `mybool` is set to false at startup alongside `checklvl`, `lvlfailled` and `pause`. It then guards two blocks in the update logic. In the failure block (`lvlfailled && !mybool`), the HUD objects are hidden, `mybool` is set true, and time is frozen. In the clear block (`clear && !mybool`), progress is written to PlayerPrefs and saved, then `mybool` is set true. So the flag's only job is to make level-end handling run at most once, and `levelOver` says exactly that.

`pasuecounter` is just a misspelling. I'll rename it `pausecounter` to match the corrected field in Gamecontroller3, which gets the same two renames. GunSeletion also has `shoogunbool` corrected to `shootgunbool` in the same pass. I could leave `mybool` and add a comment instead, but a descriptive name at each use site is clearer than a comment on the declaration. The other oddly spelled names, such as `lvlfailled`, `Pusebtn`, `addds` and `onebool`, stay as they are for now. `Pusebtn` is public and probably wired up in the Unity inspector, so renaming it would risk breaking references.

Both fields are private, so nothing outside the class can refer to them. The rename has to catch every use, though: the declaration, the reset at startup, both guard conditions, and both assignments. Any use I miss will fail to compile. Once it builds, I'll check that a failed level still hides the HUD and pauses once, and that clearing a level still saves progress and shows the end screen only once.